The scene dump lists enabled GUIText elements but says nothing about what OnGUI draws. Screens that draw their textures and labels that way, such as the turned ones, are missing from it, so the dump no longer matches the screen. Those draws should appear too, and a row of identical icons should be shown compactly.

Right now the dump walks every GUIText found by FindObjectsOfType. For each enabled one it writes a " text" line with the transform path and the text, with newlines escaped as \n, and then returns the builder's string. Anything drawn in OnGUI through GUI.DrawTexture or GUI.Label never becomes a GUIElement there, so it leaves no trace. I plan to read the recorded draws from Engine.GUIDrawn() and write each as a "  gui" line after the text lines, escaping newlines the same way. How that method records draws probably still needs a look.

A row of icons would otherwise fill the dump with repeated lines. So I collapse only runs of adjacent equal strings into one line with " xN". I don't dedupe globally, because that would lose the draw order. A single draw gets no suffix, and an empty list writes nothing. A test should pin down three things: a repeated row becomes one line with its count, equal entries that are not adjacent stay separate, and embedded newlines are escaped.